In the spring-to-fixture force code, the spring term is called `resultForce`, while the combined force is called `resultingForce`. The two names are nearly identical, and this hides which value is the spring force and which is the final sum. Rename for clarity, keeping the behaviour exactly the same.

The current code first computes Hooke's law as `-springiness * (point.Position - fixture)` and stores it in `resultForce`. It then computes `dampingForce` from `damping * point.Velocity`. Next it forms `resultingForce` as the spring term minus the damping term, divides by `point.Mass` to get the acceleration, and adds that to the velocity scaled by delta time. The math is fine. The problem is the names: `resultForce` and `resultingForce` read as the same thing, even though one is only the spring part. Someone editing the damping or the sum could easily pick the wrong variable.

I'll rename the spring term to `springForce`, which matches the `dampingForce` beside it, and update the single place that reads it. I'll leave `resultingForce` alone, because it really is the combined force. The variable is local, so nothing outside this block needs to change. There is no behaviour change to test. An existing spring or damping test, if there is one, should still pass as before.